The public callback field on InvokeObject is misspelled as "InvokeBeviour". Anyone scheduling or cancelling delayed calls has to type the typo, and it makes the API look sloppy. The field should be spelled "InvokeBehaviour" everywhere it is used, and behaviour should stay the same.

InvokeObject holds the action to run, an absolute due time in timer, and either a MimelixMonoBehaviour or a GameObject owner. Both constructors assign the action to the public field InvokeBeviour. PauseControll reads that field in two places. The tick loop checks it for null and calls it before removing the entry. The cancel path compares it with the passed action to find the entry to drop. This is a pure rename to InvokeBehaviour. I considered keeping the old name as an obsolete alias, but a second public field would let the two drift apart. This is a field, not a property, so an alias could not simply forward to the new name anyway.

Every reference has to move together, or the build breaks. That covers both constructors and both PauseControll sites, and probably other callers that still need a search. Any reflection or serialized data that uses the old name also needs a look. A test should check that a scheduled action still fires once its due time passes, and that cancelling by GameObject and action still removes the entry.